Two calls in FullSkyReplacementBitmap pass `Source` to the foreground estimator and to `EstimateAirlight` by casting it first to `object` and then to `IppMemoryBitmap`. The detour through `object` hides the intent and stops the compiler from checking whether the conversion makes sense. These casts should read plainly, and sky replacement should behave exactly as before. This belongs to a wider readability pass over related code.

When decontamination is on, the present code builds a `FastMultiLevelForegroundEstimator` from `(IppMemoryBitmap)(object)Source`. It calls `EstimateAirlight` with the same double cast. Going through `object` forces a plain runtime type check and switches off any compile-time check. A direct `(IppMemoryBitmap)Source` says the same thing more clearly. It also makes the compiler confirm that a conversion from `Source`'s declared type can exist. I still need to confirm that the declared type is a base class or interface of `IppMemoryBitmap`. If it is, the cast stays a reference downcast, and a `Source` that is not an `IppMemoryBitmap` still throws at runtime in both versions. I also need to confirm that no user-defined explicit conversion operator applies, because a direct cast would call it where the `object` route did not.

I am changing only the cast syntax, not how these methods receive their input, so the fix stays small. The same pass renames opaque locals in other files, such as `bitmap1` and `int32Rect2`, and none of that changes behaviour. A test should run sky replacement with decontamination on and check that foreground, alpha and airlight match the earlier output. If the project has a test that passes a non-memory `Source`, it should expect the same failure as before.